HomeDirecory does not return a usable folder path. It comes back in URI form, with a "file:" scheme and forward slashes, so combining it with a file name and checking the file on disk fails. It should return the ordinary local directory that holds the library's assembly.

Right now HomeDirecory passes the executing assembly's CodeBase straight into Path.GetDirectoryName. CodeBase is a URI string, not a file system path. Cutting the directory from it leaves the "file:" scheme and the URI forms of the separators and characters in place. Anything that combines the result with a file name and then checks the disk gets a path that does not exist. The fix is to parse CodeBase as a Uri and take its LocalPath before cutting the directory. LocalPath gives a native path, with the scheme dropped and escaped characters decoded. I keep GetExecutingAssembly, so the answer stays this library's own location and not the caller's, as the comment already says. I update the comment so it describes the conversion.

The property's misspelled name stays, since callers use it. I don't try to trim the "file:///" prefix by hand. That would break on escaped characters and on UNC paths, which Uri already handles. A test should pin down that combining HomeDirecory with "LanlaTor.dll" gives a file that exists on disk.